The test scene builder only makes the weapons up to the laser. The minigun, Giga Volt and chain lightning barrels, and the rapid missiles, airstrike and orbital strike addons, cannot be installed in a test, so their firing, pooling and damage paths go untested. They are the most stateful weapons we have: charging, salvos, nested bombs and fading beams. Please make all six installable under their usual weapon IDs, built closely enough to real prefabs that their shots initialize, fire, deal damage and return to their pools the way they do in play.

Today the builder's weapon setup stops after registering the laser in barrel slot 8. The helpers it relies on are Prefab, Add, Child, Shot, Weapon, Barrel, Addon, Pool and Marker. Child makes a named GameObject, parents it, and returns either the child's Transform or a freshly added component. Any renderer made that way has no material, and neither does a LineRenderer added straight onto a prefab. Real prefabs always carry one. The special shots probably read or instance their line materials during Initialize; SC_ChainLightning, for example, fills a lineMaterials list. With bare renderers they would probably fail or misbehave before a test even fires.

I'll keep the laser setup unchanged and call a separate method right after it that builds the six weapons, each with the sub-objects its scripts look up by name or by type. The minigun takes slot 9 and needs a "Barrels" transform for TV_Minigun to spin, a spark prefab and a trail prefab. Giga Volt takes slot 10 and needs Core and Squiggle lines plus a spark pool. Chain lightning takes slot 11 and needs an anticipation line on the root, a damage particle with a colour listener, and a charger line that TV_ChainLightning drives. Rapid missiles go in addon slot 12 with four tube transforms under the spawn point, airstrike in slot 13 with a bomb pool of 10, and the orbital strike in slot 14 with a beam pool of 10, a seed list and a seed index. Each gets the shared seed, the tank list and the shot mask where its script wants them.

For materials, I'll add a small Drawn helper that gives a renderer its own material. Child will call it whenever the component it creates is a Renderer. I could instead wrap every child renderer call site, but that is easy to forget, and a child renderer without a material is never what a prefab looks like. Renderers added directly to a prefab root are rarer, so those few calls go through Drawn explicitly. Transform children and non-renderer components are unaffected.

Building these properly exposes problems in the weapon code, because the pool initializes shots after deactivating them. SC_GigaVolt and SC_ChainLightning gather their lines with GetComponentsInChildren, which skips inactive children, so they have to include inactive ones. ShotTrail.Set needs to reset its timer, or a reused minigun trail starts partly faded. TV_Airstrike calls Initialize from its own Start, which probably initializes it a second time when it is also initialized from outside, so that goes. SC_Airstrike also needs its scale reset when a pooled plane is re-armed.

There are edge cases to get right. The orbital strike reuses WC_Grenades with a plain TankVisual. Airstrike and orbital strike use the NESTED fire type and missiles use MULTIPLE_SERIES. WC_Missiles needs its own rngSeed set after construction, because Weapon only configures the shot and the fire settings.

Tests should pin down several things. The minigun burst stays live, its trails get real end positions, the burst then deactivates, and the barrels have rotated. The Giga Volt core reaches 60 units forward and the shot returns to its pool. Chain lightning shows the charger in the shooter's rim colour before any shot exists, then fires with weapon ID 11. Missiles leave one at a time until four are out, and one reaching its aim point damages with ID 12. The airstrike has a single OnShoot subscriber.